The inspector show/hide rules on `CharacterItem` refer to the item type by bare numbers. `HideConditional("type", 1)` means "show only for weapons", but nothing in the code says so. This also applies to the `gunType` rules on `GunWeapon`. It is easy to pick the wrong number, and reordering or extending the type enums would quietly break which fields show up. The rules should name the enum values they mean, so intent is readable and tied to the enum. Which fields appear for each item or gun type in the inspector must not change.

Right now every type-dependent field on `CharacterItem` has a `HideConditional` attribute keyed on the `type` field with integer literals. Weapon settings like `weaponAnim`, `drawnLocation`, `holsterSpeed`, the kickback values and the weapon behavior trees use 1. Generic-item settings like `duration`, `range`, `cooldown`, `level`, `useLimit` and `onCooldown` use 0. `destroyWhenConsumed` and `onConsumeAmmo` use 2. A few fields list two values: `ammoType` takes 2 and 1, and `onUseBegin`/`onUseEnd` take 0 and 1. A reader has to know the order of `CharacterItemType` to understand any of this.

Reading the fields, the mapping is probably Generic = 0, Weapon = 1, AmmoPack = 2. That fits: the ammo-consumption fields belong to ammo packs, and weapons also carry an ammo type. Before I swap anything, I have to confirm that `CharacterItemType` is declared in exactly that order with default values. The whole point is that inspector behavior stays identical. If the enum were ordered differently, a mechanical rename would flip which fields show. The same goes for `GunType` on `GunWeapon`, where I expect Raycast = 0, Projectile = 1, Cannon = 2.

The attribute takes ints, so I pass `(int)CharacterItemType.Weapon` and similar casts. Attribute arguments must be compile-time constants. An enum member cast to int is a constant expression, so this compiles without touching `HideConditional` itself.

I could instead overload the attribute to accept `System.Enum` or `object` and convert inside the drawer. That changes the attribute's contract and its property drawer for a readability gain, and the drawer still compares against the serialized enum index. Keeping the int signature and casting at the call site is the smallest change. It also keeps both call styles working: `CharacterItem` passes the values as separate arguments, and `GunWeapon` builds explicit `new int[] { ... }` arrays, which suggests a params array.

There is one edge case. The drawer probably compares against the serialized property's enum index, not the underlying numeric value. The two agree only while the enums use default sequential values, so I should check that neither enum assigns explicit numbers. The multi-value rules also need care, because argument order does not matter but both values must stay: `ammoType` must remain visible for both ammo packs and weapons. Only attribute arguments change, so serialized field data and runtime behavior are untouched.

Beyond `CharacterItem`, the same cleanup has to reach `GunWeapon`. There the hit-force, hit-radius, hit-effect, fire-sound and raycast-length fields are keyed on Raycast and Cannon, `Bullet` and `AttackType` on Projectile, and `_BulletKind` on Raycast. Afterwards I should search for any other `HideConditional` usage that still passes bare numbers. A useful check is to select each `CharacterItemType` and each `GunType` in the inspector and confirm the visible field set matches what it was before. I should pay particular attention to `ammoType`, `onUseBegin` and `onUseEnd` across types. If the project has editor tests, one could assert the hide decision per field per enum value.